The call quality window reads its view model only once, while it is being built. If that view model is set or inherited after construction, the window never notices it and the statistics stay empty. The once-a-second refresh should use whatever view model the window currently has.

Right now the constructor casts DataContext to CallQualityViewModel a single time and stores the result in viewModel. If that cast gives null, it logs a warning. StatsTimer_Tick then calls viewModel?.getStats(), so with a null field every tick quietly does nothing for the life of the window. A DataContext that arrives after construction is common in WPF, whether it is assigned by the opener, inherited from an owner, or provided through a locator. In that situation the window never shows any stats. I plan to read DataContext again at the start of each tick and cast it. The tick already runs every second, so one extra cast there costs almost nothing.

Subscribing to DataContextChanged is another option, but the timer already does the polling. Reading DataContext in the tick also handles a view model being swapped or cleared, because the null-conditional call still protects against null. I am leaving the constructor's warning in place. It can now be a false alarm, since a view model may still arrive later. A test should set DataContext after construction and confirm that getStats starts being called on the next tick.